After an XML import is closed in a project, running "Import from Library" (and probably the item-info screen) no longer adds the copied line item to the project tree. Library import has to keep working after an XML import window has been opened and closed.

When the XML import runs, the code brings the MdiClient to the front, shows clsObjectClass.objfrmImport maximized, and on FormClosed only sends the MdiClient back. When the user closes that form, objfrmImport still points at a disposed form. frmImportLib and frmItemInfo reach the project tree through that import form, as it is set up at load time with this window as MdiParent. After a close, that path is probably broken, so the library item is copied but does not show up in tvw_ProjInfo. I could change those other forms so they reach the tree some other way. It is simpler to bring back the load-time state. In the FormClosed handler I send the MdiClient back, then clear objfrmImport, call clsObjectClass.frmImport_Instance() to build a fresh instance, and set its MdiParent to this.

One edge case: the handler must replace objfrmImport only if the closing form is still the current objfrmImport. Otherwise an old handler could replace a newer instance, so I check s against it first. The test should do an XML export, import it into another project, close the import form, and then import from the library. It should expect both success messages in order and two tree nodes, with the library item's data saved under LineItemID 2.